Datagraph series currently turn their colours into "rgb(...)" strings through an old helper, and that helper is going away as the colour conversions move into one shared set of conversion helpers. Every place a series produces a colour has to use the shared conversion instead. That covers the line colour, the fill of area graphs, the marker stroke and fill of scatter-style graphs, and the per-record or custom colour. Exported graphs must keep showing the same colours they do now. Without this, the datagraph code stops compiling once the old helper is removed.

The series wrapper in Datagraphs builds its SVG style values from ArcObjects colours. LineColor reads PenProperties.Color, and the style hashtable fills "fill" from CustomColor for area graphs and "markerStroke" from the point series' SymbolProperties.BorderProperties.Color. GetColor picks CustomColor or Color(recordID) depending on ColorType, and a negative recordID falls back to the custom colour. All of these go through GetRGBString. The project now has a shared helper class, ConvertHelpers, with GetRGBStringFromColor taking an IColor. It decodes IColor.RGB with red in the low byte, then green, then blue, and returns "rgb(r,g,b)". I'm moving these calls onto it so colour conversion lives in one place and the old helper can be removed.

There is an overload of GetRGBStringFromColor for ISymbol, so I need to make sure every argument here is typed as IColor. PenProperties.Color, CustomColor, Color(recordID) and BorderProperties.Color all are, so overload resolution should pick the IColor version. The control flow stays as it is: the Nothing check on PenProperties, the TryCast to IPointSeriesProperties with its LineColor fallback, and the recordID > -1 guard. A bare call to GetRGBStringFromColor only compiles if ConvertHelpers is imported or in scope. I still need to check the file's Imports, and also look for other callers of GetRGBString elsewhere before it is deleted.

A test should pin down the output for a known IColor, for example one whose RGB encodes red, to confirm the channel order and the exact "rgb(r,g,b)" format with no spaces. It should also check GetColor with a negative recordID returning the custom colour, and LineColor returning an empty string when PenProperties is Nothing.